The v1.7.5 converter no longer lines up with the DSP library's ParameterType names. It still refers to the four dynamics thresholds, the per-band EQ bypass and filter type, and the generator type by names the library does not define in that form, so the converter does not build. The file also carries a stale namespace import. Sibling converters for later format versions have the same drift. The goal is for v1.7.5 files to load and save through the current library again, with every value still landing in the same parameter slot as before.

The v1.7.5 converter moves values between the BinaryNotes-generated structures and the GUI blocks using ParameterType members. For dynamics it calls setThresholdParam four times: ThresholdCompressor, ThresholdExpander, ThresholdLimiter and ThresholdNoiseGate. For the equalizer it reads and writes the per-band bypass with FilterBypass and the per-band filter type with FilterTypeBand. For the generator it uses a bare Type. These names no longer match the members that the library's ParameterType exposes, so this file and its siblings stop compiling.

The fix is a rename at each call site. The thresholds become Threshold_Compressor, Threshold_Expander, Threshold_Limiter and Threshold_NoiseGate. Per-band bypass becomes BypassBand. The EQ filter type becomes FilterType_EQ. The generator's Type becomes GeneratorType. The other converters use the same spellings: v1.8.5 and v1.9.1 also move their thresholds to Threshold_*, so one naming scheme runs through all versions. I could add aliases to the enum for the old names instead. I'd rather not. Two names for one slot invite the exact confusion the comments warn about, and no old file format stores these enum names, so renaming costs nothing at the file level.

The real risk is the mapping, not the spelling. All four thresholds go through one setter, and only the ParameterType argument keeps them apart. Swapping two of them would compile and then silently write the compressor threshold into the limiter slot. So I'm matching each field to its suffix one by one: ThresholdCompressor to Threshold_Compressor, and so on. Bypass needs the same care. The whole-block Bypass and the per-band bypass are different parameters. The loop that builds lstBypass_bn and the loop that applies saved entries by index both need the per-band one, BypassBand, not plain Bypass. The index semantics stay the same: the saved index picks the band, a duplicated index means the last entry wins, and a band with no entry keeps its value. The generator read and write both have to change to GeneratorType together, or a save followed by a load would go through two different slots.

The `using BinaryNotes;` line looks unused in this file. The generated types it needs come from the coder namespace, and Index1, FilterTypeEQ and similar resolve without it. Removing it probably also avoids ambiguity if the two namespaces ever share a type name. I still need to confirm that nothing else in the file needs it before the build settles it.

Beyond this file, the v1.8.5, v1.9.1 and v1.10.1 converters need the same kind of update. The v1.9.1 misspelling RatioCompessor also goes. The rest of the project, including the GUI editors and the block definitions, probably references the old names too and needs a sweep. Since the compiler flags every stale reference, I can trust a clean build to find them all. What a clean build cannot catch is a name that compiles but points at the wrong slot.

For tests, I want a round trip through the v1.7.5 converter that gives each dynamics threshold a distinct value and checks that each one comes back in its own slot. I want an equalizer case with several bands holding different bypass and filter-type values, including a duplicated index and a missing band, to pin down the last-wins and keep-existing behaviour. I want a generator case that saves a non-default type and reads the same value back.